Some local names in AvatarComponent say the wrong thing. A variable holding the avatar info config is called `roomInfo`, and the list of AvatarType values is just `list`. Anyone reading the initialization is misled. The names should describe what they hold, and behavior must stay exactly the same.

Right now `InitAvatarData` pulls `this.GetConfig<AvatarInfoCfg>()` into a local named `roomInfo`. It then loops over it and fills `avatarDatas` with a new `AvatarData` for each id not already present. The name has nothing to do with rooms, probably left over from copying similar config-loading code elsewhere. In the setup path, when `isLoadData` is false, `Enum.GetValues(typeof(AvatarType))` lands in a local called `list`, and each value is set to 1 in `currentAvatars`. I'm renaming these to `avatarInfos` and `avatarTypes` so they say what they hold. This is the same kind of readability cleanup as the generic `num1`/`num2`-style locals getting meaningful names in ShopComponent.

I'm keeping it to a pure rename. I could also reshape the loops, for example a typed enum cast or LINQ. That would widen the change and risk behavior drift in save/load initialization, so I'm not doing it. Both names are method-local, so nothing outside the methods is affected. Existing tests should still pass. A useful check is that a fresh component sets every AvatarType to 1 and that `avatarDatas` keeps one entry per config id.